When a user-to-user link in the xUsersUsers data class is saved after its key fields (childUserID, parentUserID or type) are changed, the update targets the wrong row. It matches on the new values, so the original record never changes. Saving with no changed fields also issues a broken update statement. The update should find the row by the values it had when loaded and do nothing when nothing changed.

The update path builds a set clause from the fields whose changed flags are true. Its where clause uses the current childUserID, parentUserID and type. Those three are the whole key, so any edit to them makes the where clause look for a row that doesn't exist yet, and the update silently hits nothing. When no flag is set, the fields string trims to empty and we send "update xUsersUsers set  where …", which is invalid SQL. Another problem is that the load method always calls cleanVars after assigning from the dataset, even when the record turns out to be new.

My fix is to snapshot the key values inside cleanVars, since cleanVars already runs after a load and after a successful update. The where clause then uses those originals. After an update, the snapshot moves to the new key, so later saves still work. I'll skip cleanVars on load when isNew is set, because a record that was never loaded has no stored key. I'll also return early when no fields changed. Tests should cover changing type and then saving, two saves in a row, and a save with no changes issuing no SQL.